Several late-game edge cases misbehave. If two misses land in the same frame while the player is on the last heart, the loss sequence should still start. In nightmare mode, buttons should stay idle in the gap between patterns, and the timer should stop at exactly "2:0" once the round is cleared. Regression tests should lock these in.

The lose branch in GameManager only fires when life is exactly 0. Two misses in one frame can probably push life below zero, so the first-challenge lose dialogue never starts. Checking for life <= 0 and clamping life back to 0 fixes that. In Timer, the nightmare clamp to 120 runs after the text is formatted, and "f0" rounding can show 60 seconds, so the cleared round can read something other than "2:0". The clamp has to move ahead of formatting, with seconds taken as whole numbers. StopCoroutine is also called with a fresh IEnumerator, which probably stops nothing. Starting and stopping these coroutines by name should make the stops take effect.

My new test starts a1 on the first challenge and calls Miss twice. It then probably drives buttons 1 and 2 to expire in one frame and asserts life is 0 and the dialogue line is "firstYouLose_Dialogue 1". The nightmare test waits until Clock() passes 63 and then 18 more seconds, inside the gap between the pattern ending at 50 s and the next starting at 70 s. It checks that all 16 button counts are 0 there, and later that the timer reads "2:0".